A program that owns the user session, such as the authentication controller, needs the desktop security manager created on its own message-loop thread, and needs to know at startup whether security is off or the manager failed to load.

Today `SecurityManagerClient` builds its manager through `_securityManagerLazy` and `CreateSecurityManager` on first access. That first access can come from any thread, so the manager probably ends up tied to whichever caller touches it first, not the program that keeps the session. I want an `Initialize(Dispatcher)` method that forces the lazy value through `dispatcher.Invoke`. That way creation happens on the dispatcher's thread, and the caller gets back whether a manager exists. I prefer this to making every caller marshal onto the right thread, because `Invoke` is synchronous and should also work when the caller is already on that thread.

If `IsEnabled` is false, the method returns false without touching the lazy value. A null result from `CreateSecurityManager` also gives false. If the value was already created elsewhere, it is reused, not rebuilt. Since the client is registered as a container singleton, the whole process shares one client. The now-unused usings can go. Tests should check that a disabled client returns false and creates nothing, that creation runs on the dispatcher's thread, and that a null manager gives false.